Range validation in the property grid reports the wrong outcome: a value below the minimum and one above the maximum are not told apart reliably, and the lower check looks for the wrong result. The dialog should accept a value only when it really passed the range check.

Today the grid's edit handler treats `validation.validateRange(...)` as a plain true/false and returns `DialogResult.OK` when it is true and `str` equals "--VALIDATION-ERROR-RESET-". The private range check in the data layer mixes up its statuses. It tests the lower bound against `kInvalid` instead of `kSmaller`. It reports a lower-bound failure as `kInvalid` and an upper-bound failure as `kSmaller`. `kInvalid` is also what a null argument gives, so the caller cannot tell a bad input from a value below the minimum.

I am fixing the mapping so that `kSmaller` means the lower check failed, `kBigger` means the upper check failed, and `kEquals` means the value passed. The public `validateRange` should probably return a validation status rather than a bool, so the caller keeps knowing which bound was hit. That means the grid caller has to compare the result with `ValidationStatus.kNoError` explicitly, and the reset-string condition stays as it is. Other callers of the public method probably need the same update.

Tests should cover:
- values below the minimum and above the maximum;
- values equal to each bound under every open/closed range type, for example 0 to 100 with `kLeftClosedRightOpened`: 0 passes and 100 gives `kBigger`;
- a null argument, which must still give `kInvalid`.